Hyperlinks in drawn content don't work yet: calling StartHyperlink, HyperlinkArea or EndHyperlink on a graphics object throws NotImplementedException ("issue 6"). Users need to mark regions of a page, including text drawn while a link is open, as clickable links to a URI. The link areas should be placed in the same coordinate system as other drawing.

Right now all three hyperlink methods throw "issue 6". The graphics class draws either onto a page or onto a template, as _arena. Only a Page has annotations, so HyperlinkArea must do nothing when the arena isn't a Page. It must also do nothing when no href is open. StartHyperlink records the href, and EndHyperlink clears it. Per my plan, DrawSolidString will call HyperlinkArea for each text run while an href is set. I'll need to check that it really does.

One link can cover several areas. Rather than make a new URI action per area, I create a single URIAction lazily on the first area and add it to the page's Document. Every LinkAnnot then points to that shared action, and the action is reset on start and end. The rect uses TranslateX(x) and TranslateY(y + height), because the bottom edge maps to the PDF origin. Width and height stay as given, and the border width is 0. A test should pin down the annotation rect, for example 72,100,100,20 mapping to [72 672 172 692] with /Border [0 0 0]. It should also check that a single URI object is shared across two areas, and that qpdf --check passes.